The finance tests each open with the same three-step preamble. They sign in through the dialog driver and assert success, showing the driver's messages on failure. They capture the documents handed to the viewer. They assert that both funds have loaded before the options dialog is answered. The comment explaining why the funds must load first sits in only one test, and the five copies can drift apart. I want that start-up sequence written once, with its reason documented in one place. Every finance test should keep behaving exactly as it does now.

Today ContributionsSummaryTotalsTheGifts, DepositRecordedAndReported, StatementsForAllDonors, StatementLabelsOnlyForStatementsWritten and the noncontributors test all begin inside their Using driver block the same way. They call Assert.True on TestDatabase.SignIn(driver), with the joined driver.Messages as the failure text. They then assign shown from ViewedDocuments(driver) and assert that Databases.Transactions.Funds.Count equals 2. Only ContributionsSummaryTotalsTheGifts explains the fund assertion. Its comment says the funds load, pumping messages, before the options dialog does, as once a window has shown them. The other four repeat the check with no explanation. A reader could take it for an incidental assertion and drop it. It is really an ordering guarantee: the FormOptions answer registered right afterwards depends on the funds already being there.

I'll pull the three steps into a private function on FinanceTests that takes the DialogDriver and returns the shown list, so each test keeps using it afterwards. The explanatory comment moves into the function's doc summary, and the inline comment in the first test goes away. The other option would be to fold Seed(), the Using block, or the FormOptions answer into the helper as well. I won't. Seed is called with extra rows in the noncontributors test. The options answers differ: StatementLabelsOnlyForStatementsWritten ticks MembersOnly and CreateLabels, and DepositRecordedAndReported also answers formSimpleSelectList. Stopping at the returned document list is where every test still agrees.

Keeping the assertions inside the helper matters. xUnit assertions throw from whatever method calls them, so a failed sign-in still fails the test, with the same message text. The order of calls is unchanged too. ViewedDocuments is still called before the fund count is read, and the options answer is still queued after both. Returning shown as List(Of String) assumes ViewedDocuments returns that type. I should confirm that when I write the signature, since the existing callers only ever use the value through Dim inference. It should also be an instance method like Choose, because nothing about it needs to be Shared.

The same kind of cleanup fits in DialogAndRuleTests. Three tests look up an entry on the Records window's CongCheckListMenu with the same Cast(Of ToolStripItem)().Single(...) chain by text: two for "Groups" and one for "Volunteering". I'll add a shared ChecklistItem helper taking the WindowRecords and the text, and route all three through it. The Volunteering call can then become a single readable line around OpenRecords(main). Single keeps its current behaviour: it throws if there is no match or more than one match.

None of this should change what is tested. The assertions, their expected values and the order of driver interactions all stay the same. I'm only moving code, not adding coverage. The check is that the finance and dialog suites still pass exactly as before. A broken sign-in should still report the driver's messages in the failure, and the fund count of 2 should still be checked before any options dialog is answered.

One thing I'll look at while here: any other test in the class that signs in without the fund check, such as one that doesn't reach FormOptions. Those should stay as they are rather than be forced through the helper, because the fund assertion only belongs where the options dialog follows.